Several local names in the socket sync code do not say what they hold, which makes the time-adjustment and arrived-status logic harder to follow than it should be. The flag that records whether a StartWork resource status is among the inserted changes has an unrelated, unclear name. The status used to place the automatic arrived log has a name that does not match its meaning. A forced full sync also keeps a result in a variable that is never read. Please give these clear names and drop the dead assignment, with no change in sync behaviour.

In the periodic sync path, the code collects the `ResourceStatusLog` objects among the inserted changes, projects their `RSL_RST_Id`, and sets a boolean when any of them is `RST_ResourceStatusType.StartWork`. That boolean is named `vriOnline`, and the name is unclear. It has no link to what the expression computes. The only place it is read is the guard `unadjustedTimesExists && !vriOnline`, which decides whether a times-only `Synchronize(false, true)` runs first to learn the server offset. The comment above already explains the idea: a StartWork status among the inserted objects lets them go out without first fetching server time. I want the name to say the same thing, so I am renaming it to `startWorkIncluded`. The guard then reads as what it means: skip the time fetch when a StartWork status is included.

In `SendMessageArrivedIfNotAlreadyExists`, the local `endelig` holds the first `ShipmentStatus` whose `SHS_Arrived` is set. Its name is unclear and does not match that meaning. That status is the arrived status, not a final one. The method compares the current status order to it, adding the arrived log only when `thisShsOrder <= endelig.SHS_Order`, and uses its `SHS_Id` for the new `SSL_SHS_Id`. I am renaming it `arrivedStatus` and changing every use inside the method. The trailing comment on the caller's `!shipment.StatusArrived && !shipment.IsReadOnly` check quotes the old word. I am updating that comment so it no longer refers to a name that is gone.

In the forced full sync, the result of `_dataContainer.DeserializeV2(...)` goes into `gar`, and nothing reads it. I am keeping the call, because its side effects matter: the very next line reads `GetChanges(SyncBase.TypeOfChanges.DuringLastDeserialization, true)`. I am only dropping the assignment. I considered using the return value for something, but that would change behaviour in a path the comments say is deliberately different from the periodic sync. This task is a cleanup, not a redesign.

The same kind of tidying belongs with this in nearby code. `usechamera` becomes `useCamera` and `dblocked` becomes `shipmentPackageJson` in the package scanning view model. The misspelled `_resourseStatusLog` field in the sync data container becomes `_resourceStatusLog` at every reference. That field is protected, so any subclasses that touch it still need a search before I rename it. The public `ResourceStatusLog` property keeps its name, so outside callers are unaffected.

The edge cases are about keeping behaviour exactly the same. A null `arrivedStatus` must still skip the block. When `CurrentStatus` is null, the lifted comparison `thisShsOrder <= arrivedStatus.SHS_Order` is false, so no log is added, and that has to stay true. In the sync path, the StartWork check runs before `AdjustTimes`, and the order of operations must not move. Since these are renames and a dropped unused variable, the compiler catches any missed reference.

Tests should pin down the behaviour these names describe. Inserted changes with unadjusted times and no StartWork status trigger the times-only sync. With a StartWork status present, that sync is skipped. For the arrived log, a shipment whose current order is at or below the arrived status's order gets one log with the arrived `SHS_Id`. A shipment past that order gets none. A shipment with no current status order gets none. A shipment with no arrived status gets none.